The soul panel doesn't keep the pet's state. While it is open, the level the soul pet gains from idle experience isn't written back to the worn-soul record. Dragging a soul from the bag onto the worn slot doesn't put it on the pet and doesn't save it. Both should persist: the new soul is worn and saved with its digests, and the soul it replaces goes back into the bag.

Today the soul panel controller only knows the bag slots (BagSIT, BagDIT). It writes them to the row's BagSoul and BagDigest columns through Save. It has no worn-soul slot or worn-digest slots, so a drop onto the worn slot has nothing to hand on to. UpShowLevel refreshes the shown level but doesn't save it, so EquipItemSoul goes stale. I'll give the controller a worn soul slot and worn digest slots, and fill them on Start from what InventoryControl already holds. A drop onto the worn slot should make the soul the pet's real one through InventoryControl.SetRealSoul, then write EquipItemSoul in the "soul@digest#digest…" form that SetEquepSoulItem reads, with "0" for an empty digest. Leveling up should save through InventoryControl.UpdateSouPetItem instead of only redrawing.

Item IDs in slots can carry an "@" suffix, so the bag save and the worn save must keep only the part before it. Otherwise BagSoul would hold strings that don't match the plain IDs the bag parser probably expects. The tests should check two things. First, with the panel open and the idle experience run down, EquipItemSoul reads "7106212000@0#0#0#0#0#0". Second, after dragging 7103110000 from the bag onto the worn slot, it becomes the worn soul and the saved row. The old 7105218000 then sits in BagSoul, and the pet's SoulPetAI reports level 3.